The comparison, hashing and equality members of the Timer type in the Asteroids namespace are hard to read. They are full of throwaway locals that only alias `this` or the argument, such as x, y, y2 and self, and they re-cast `obj` where a typed variable already exists. I want these members cleaned up so they read `item` and the other timer's `item` directly. Behaviour must not change: ordering, NaN handling, hash values and equality results all stay exactly the same. The point is easier review and maintenance.

Right now the CompareTo and Equals overloads on Timer copy `this` into a local like x and copy the argument into another local like y or y2, and GetHashCode copies `this` into self. It then reads `.item` through those copies. In the non-generic CompareTo, `obj` is already cast once into `y`, yet the later checks cast it again with `(Timer)obj is Timer`. None of these aliases do any work. They are plain reference copies of the same object, so they can go.

I'll replace them in place. The bodies will read `item` for the current instance and `obj.item`, `y.item` or `timer.item` for the other one, and the type checks will use the existing `y`. I'm choosing not to redo these members in a more idiomatic way, such as a single `item.CompareTo(other.item)` or `==` everywhere. That would quietly change NaN ordering and the hash mixing, and the existing comment says the two Equals paths deliberately differ on NaN. So the comparison ladders stay as written: the `num != num` tests, the -1640531527 seed with its shift mixing, and the unused `IComparer comp` local all remain as they are.

Since `y` is the result of a cast that has already happened, testing `y is Timer` gives the same answer as testing `(Timer)obj is Timer`. Null and wrong-type arguments therefore behave as before. Tests should pin ordering for less, equal and greater values, and NaN against NaN and against a number in both Equals overloads. They should also check that hash codes for equal items match the current values, and cover null arguments to CompareTo.